The StoreOnce interaction view model implements `IPropertyBinding` and so depends on the `VallaNo.Windows.Data` namespace. It should be free of that control-layer contract. Text typed into the job name box must still reach it, so it keeps suggesting a data type.

Today `InteractionViewModel` implements `IPropertyBinding` and imports `VallaNo.Windows.Data` only for that. Bound controls then call its `OnPropertyBindingChanged` directly. This ties a view model to a contract that belongs to the control layer. I want the view to own that wiring instead. The view model keeps its `OnPropertyBindingChanged` method, which still takes a `FrameworkElement` source. It just stops declaring the interface, and its summary notes that the view hands the text on.

In the view's constructor, after setting `DataContext`, I give `JobName.PropertyBinding` a small private adapter that forwards each call to the view model. I could have had the view class implement `IPropertyBinding` itself. A nested sealed class keeps that interface off the view's public surface and makes the forwarding explicit. The view file needs `using` lines for `System.Windows` and `VallaNo.Windows.Data`.

Any other place that hands this view model to a control as its `IPropertyBinding` would stop compiling or silently lose updates, so it still needs a look. A test should check that typing a job name still reaches `OnPropertyBindingChanged` and still produces the data type suggestion.